When the stored dsm XML is read back, the user, role, system object name, property name and security IDs come out still entity-encoded: "&" becomes "&amp;", "<" becomes "&lt;". Names containing such characters no longer match after a round trip. These fields should hold the plain text the XML represents.

The parser walks the dsm document with an XPathNavigator and takes each field, and each ids/id entry, from InnerXml. InnerXml returns the children as serialized markup, not the text. So any character that had to be escaped when the XML was written stays escaped in _user, _role, _systemObjectName, _propertyName and _securityIds. I could run the result through an HTML or XML decode helper, but that adds a second escaping layer to reason about and could mishandle anything that is not a plain entity. Reading Value gives the decoded text content directly, so I'll use it for all five reads. The writer side probably escapes these values normally; that still needs a look to confirm the round trip is symmetric.

Empty elements give an empty string either way. A missing element makes SelectSingleNode return null in both versions, so that behaviour does not change. A test should serialize values containing "&", "<" and ">", parse them back, and check each field equals the original. It should also check that duplicate ids are kept in document order.